Adding raw bytes to a zip leaves a staged copy in the shared system temp folder under the entry's file name. The copy is never cleaned up and overwrites any same-named file already there. Staging should leave nothing behind and touch no unrelated files.

Right now the bytes overload builds its staging path by joining Path.GetTempPath() with fileName. It deletes any existing file at that path, writes the bytes there, and hands the path to AddToZipFile(ebxPath, tempPath). The comment even says the staged file is never deleted. So every call leaves an orphan in the shared temp directory and can clobber whatever else happens to share that name. I keep fileName as the leaf because the entry name probably comes from the staged file's name.

My fix is to stage inside a fresh folder from Directory.CreateTempSubdirectory(). After AddToZipFile returns or throws, I delete that whole folder recursively in a finally. Deleting only the file would leave empty folders piling up. With a per-call folder, the existing File.Exists check becomes redundant but harmless.

The test that currently deletes the markup file from the system temp path by hand no longer needs that cleanup, so it goes. A test should check that the entry still lands in the zip under fileName, and that no copy of it stays in the system temp folder.